The product-families backfill creates a family with an empty key whenever a product's classification family is only whitespace, including characters that become spaces under Unicode normalization. Such products should be skipped, so that no blank family appears for a tenant.

The INSERT into evsaria_l0.product_families builds each key as upper(btrim(normalize(family, NFKC))). The WHERE clause, though, checks only that the raw family text is non-null and non-empty. A value like a few spaces passes that check, and btrim then reduces it to an empty key. A character that NFKC maps to an ordinary space, such as a no-break space, does the same. Every such product collapses into one blank family row per tenant. Its label comes from min(btrim(...)) on the raw text, so it is blank or whitespace-looking too.

I want the filter to test the same expression the key uses: btrim(normalize(..., NFKC)), wrapped in COALESCE so NULL still drops out. I leave out upper, since it cannot turn a non-empty string into an empty one. The GROUP BY and label expressions stay as they are. A test should check that NULL, empty, space-only and NBSP-only families produce no row. It should also check that values like " Foo " and "foo" still merge into a single key.